When a photo can't be taken or picked in the account screens, the page shows the "no usable camera" or "album permission not granted" alert but then carries on and tries to use the camera or photo picker anyway. Also, turning the photo stream into bytes can return an incomplete or bogus one-byte array. I want these paths to stop cleanly after the alert and to return complete image data or fail visibly.

Right now, when `CrossMedia.Current.IsCameraAvailable`, `IsTakePhotoSupported` or `IsPickPhotoSupported` fails, the code awaits `DisplayAlert` and then falls through to the "open camera" or "pick from album" call. That call will likely fail or behave oddly. In each of the three places I'll return an empty byte array right after the alert. The methods already return byte arrays, and an empty one reads as "no image". Callers probably need a look to confirm they treat a zero-length result as nothing selected rather than trying to upload it.

The stream helper allocates `stream.Length` bytes and calls `stream.Read` once. `Read` may return fewer bytes than requested, so a large photo can be silently truncated with trailing zeros. I'll loop, advancing an offset until the buffer is full or `Read` returns 0. That stop condition avoids spinning on a stream that ends early. The catch block currently returns `new byte[1]`, a one-byte garbage "image" that hides the error. I'll rethrow instead so the caller sees the failure. The existing `finally` still runs, and whatever the callers do on an exception needs checking. A test should feed a stream that returns data in small chunks and assert the full contents come back. It should also assert that a throwing stream propagates the exception.